The schema-update and site-update RPC calls run their work for any caller, including one with no principal or one who is not logged in. They should refuse such a caller and change nothing. Also, when the FTP server cannot be reached, site updates fail badly instead of saying per file what went wrong. A real failure message for each file matters so an operator can tell "file missing" apart from "server down".

Today UpdateModel2 and UpdateSchema ignore pPrincipal entirely and start work straight away. I'll put a guard at the top of each: if pPrincipal is null or its Identity is not authenticated, return "Access denied" before touching the database or the FTP folder. Returning a string rather than throwing fits how both methods already answer with strings such as "Success" or error text. The guard has to cover both cases, a null principal and a GenericPrincipal with an empty name, which is not authenticated. Callers that used to pass null, the tests and the example program, now need to hand in a real principal.

In the FTP path, both WebException handlers cast Ex.Response to FtpWebResponse and read StatusCode. When the connection itself fails, Ex.Response is probably null, so that read throws instead of reporting. I'll null-check before comparing against ActionNotTakenFileUnavailable. In the outer handler I'll add an else that appends "FileName: " plus the file name, the spacing, then "Exception: " and Ex.Message, so every other failure is visible. The timestamp response is also left open after the up-to-date check, so I'll close it before the download begins.

Tests should pin down three things. UpdateSchema with a null or unauthenticated principal answers "Access denied" and creates no table. UpdateModel2 without a user leaves the local file as it was. With the FTP server stopped, each file gets its own "FileName: … Exception: Unable to connect to the remote server" line.